When a file download fails, the failure is sometimes reported twice: once from the download-completed handling and again from the surrounding error handling in DownloadFileAsync. Listeners get duplicate failure notifications. Each failed download should raise exactly one failure report.

DownloadFileAsync wraps a TimeoutWebClient in a try/catch. Inside, the completion handling calls OnDownloadFailed(e.Error) when the completed event carries an error. After that, the failure probably surfaces again as an exception out of the awaited download, for example through a faulted task or a rethrow. The outer catch then calls OnDownloadFailed a second time for the same failure.

I'll keep both paths, because the catch still has to report exceptions that never reach the completion handler, such as setup errors or a timeout thrown directly. A local failureReported flag, set just before the handler reports, lets the catch skip the report when it has already been made. I could stop the handler from propagating the error instead, but then awaiting code would lose the fault. A test should check that a failed download triggers OnDownloadFailed exactly once, and that an exception thrown before completion is still reported.